Seeding a default custom-column header into the shared tb_07 settings row (i99=1901) deletes the whole row first. Any s02 value stored there is lost, and the s01 and s02 defaults keep overwriting each other. Seeding one column should leave the other column intact.

When s01 of the tb_07 row with i99=1901 is empty, this code writes a default of five visible names. It does that with a delete followed by an insert that sets only s01 and i99. Because s02 lives in the same row, any stored s02 is wiped. Screens that seed s02 do the same thing in reverse, so on a first run each default destroys the other, and the two keep replacing each other.

I'll use dbSub.Exist on a count of i99=1901 rows to pick the statement. If a row exists, I update s01 only. If not, I insert it. That still leaves one row, as the delete-then-insert did, without touching s02. The same pattern has to go into every place that seeds 1901, for both s01 and s02, and the comments need updating to match.

A test should start with a row holding only s02, run the s01 seeding, and check that s02 survives and only one row exists. It should also check that an empty table gets a single inserted row.